The code that builds the time-zone list in the access control UI is hard to read. The list of verification-mode descriptions sits in a variable called test2, which looks like scratch code and hides what it holds. The day flags are turned into booleans with redundant "? true : false" ternaries. The same leftover names and patterns show up in several nearby windows. I'd like this code cleaned up so it says what it means and is easier to maintain. The behaviour must stay exactly the same, including which days are ticked and which verification description is shown.

Right now the method loads the enum values of VerificationMode and, separately, the descriptions from Helpers.GetDescriptions, which it stores in test2. For each zone it walks test2 and compares the zone's stored mode with verificationModes.ElementAt(j). It stops at the first match, and if nothing matches it falls back to position 0, as the comment says. That position is then used to pick the shown VerificationType with test2.ElementAt. The day booleans come from masking SelectedDays with 0x1 through 0x80 and comparing, then wrapping each result in a ternary that returns the same boolean.

The change itself is a rename plus a simplification. I'll call the list descriptions, because that is what it holds, and update the foreach and the ElementAt lookup to use it. The ternaries can go, because the comparison already produces a bool. I'm deliberately not changing how the position is looked up. The code suggests merging the two enumerations, or mapping through a dictionary, but that would change behaviour subtly. Today the lookup depends on the description list following enum order, and I want this to stay a pure refactor. The masks and their bit positions stay exactly as they are. Holiday remains 0x80.

The same cleanup goes into the sibling files. One has another test variable and another has a j1 counter, which become descriptions and position. The edit window builds SelectedDays from the checkboxes, and there the bare 1, 2, 4 and so on values switch to TimeZone.SelectedDay constants. I still need to confirm those constants match the masks read here. The controller code gets clearer local names like socket and liftController in place of ilc, lc, _ac and _db. A test should pin down two things. First, a SelectedDays value of 62 still yields Monday through Friday true and the rest false. Second, an unmatched verification mode still shows the first description.